When the address dialogs load postcodes at startup, they get bare entries with no display text, municipality or canton. Entering a Swiss address therefore cannot show "3818 - Grindelwald" or record the municipality number of the chosen postcode. Postcodes should carry these details so addresses are saved with their municipality.

At startup the global lists are filled one after another. Today GLListPlz comes from ASYDBPlz.SelectAll(contextSystem) and is filled before GLListGemeinden. The comment I'm adding explains that the postcode entries should carry their display text, municipality and canton "from the lists above". The dialogs need these to show "3818 - Grindelwald" and to pick the municipality of the chosen postcode. A postcode such as 6900 covers several municipalities, and then the user chooses among them. I'll switch the call to a loader, SelectAllInclude, that builds these details, and move it below the municipality and canton assignments so those lists are already filled when it runs. The loader itself lives elsewhere, and I still need to check how it resolves the municipalities.

I could have left the loading as it is and looked up the municipality in each dialog. Filling the list once at startup keeps every dialog consistent. A test should seed the system database the way the start does and get the postcode list. It should then assert that "3818 - Grindelwald" appears once and maps to a single municipality, that 6900 yields several municipality numbers, and that a saved employee keeps the postcode, town and municipality number.